On the Project Milestone admin form, a user who adds a milestone through the grid's add box, types its name, picks a status by its text in the Project Status drop-down and clicks Save should end up with a saved milestone that carries that status's id, and the form should close. Picking by the displayed text and saving is the everyday path for maintaining milestones. It needs a test that fails if the picked status goes missing, if the save is refused, or if the save leaves the form open.

I want a test that follows the user's path through the grid as closely as the test harness allows. The form's UltraGrid shows its rows in a DataGridView. It shows its add-new box as a FlowLayoutPanel holding a single button. I can click that button and check that the view gains a row. After that I type "Sign-off" in the new row and press Tab with the existing TypeAndPress helper. I expect the current cell to move to the status column, which should be a DataGridViewComboBoxColumn. I cast it, begin the edit and check that "Completed" is among its items. That way a drop-down that fails to offer the status shows up as a failure here, not as a confusing later one.

The status is set by its display text, "Completed", not by a key. That is what the user sees, so the grid has to map the text to the id. The risky part is the message boxes. If the value can't be written or the save is refused, a modal box would block the test indefinitely. A timer therefore closes any modal form as it appears. After that the assertions decide the result: the form must be disposed, which means Save went through and closed it.

Last, I look up the id of "Completed" through ProjectStatusList.GetList() instead of hard-coding a number. I then check that the single saved milestone named "Sign-off" has that ProjectStatusId. The Single call also catches a milestone that was saved twice. Here I'm relying on the test data starting without any milestone of that name, which probably holds for the fixture but still needs a look.